Some settings can make the sync configuration invalid while the indicator is running, and the panel does not always show it. Two cases matter. If daily-limit warnings are turned on and the loss or profit limit is cleared, syncing is blocked, but the panel still looks connected. If an account ID is typed before account discovery finishes, and that account is not in the list that arrives, fills can be dropped while the panel shows connected. Whenever these settings make the configuration invalid, the panel should show the configuration error. It should clear once the setting is fixed.

At present the setters for DailyLimitEnabled, ProfitWarningLimit and LossWarningLimit pass RebuildDailyLimitMonitor as the change callback to SetProperty. That only rebuilds the monitor. These settings also feed ValidateSettings, and a validation failure gates syncing. So a change that makes them invalid, for example warnings on with the loss limit set to 0, is never re-checked against the running transport. The validation result probably only takes effect when the transport starts. The status therefore stays stale until a restart happens for some other reason. Setting a valid limit again has the same problem in reverse, because nothing clears the error.

I plan one callback for all three setters. It rebuilds the monitor and then calls RestartTransportForConnectionSetting, which other connection settings already use to re-run validation. I could have added the restart inside RebuildDailyLimitMonitor. But that method is probably called from other places, such as startup, where a restart would be wrong or would recurse. A separate wrapper keeps the rebuild free of side effects. One cost is that any edit to a limit, even a valid one, bounces the connection. That seems acceptable for a setting users rarely change.

The account case happens at the end of discovery. In the branch that calls SyncAccountSelectionFromAccountId, an AccountId that was typed early is only matched against the new list. If ResolveDiscoveredAccount returns null for a non-blank AccountId, validation would now fail, but the transport is still running, so fills could be dropped. I restart only in that case. Blank IDs and IDs that resolve leave the connection alone, which avoids a restart on every discovery. I still need to check that RestartTransportForConnectionSetting cannot trigger discovery again and loop back into this branch. If the ID stays unresolved, that would restart forever.

Tests should cover both directions. Setting LossWarningLimit to 0 with warnings enabled should render "Configuration error", and setting it back to 500 should return to Connected. Starting with AccountId "J-9" before discovery completes should end in the configuration error once the list arrives. Extra restarts can disturb timing-sensitive tests like the stop-after-fill one. That test should wait until the start's own history pass has finished, using the execution checkpoint for the current scope, before it injects fills.